When the parser reads a technique, each pass inside it ends up filed under the wrong child list, so the technique's pass list does not hold its passes. Techniques should list their passes correctly. The token-skipping check should also stop depending on bare numeric IDs.

In the technique parsing path, each new PassDeclare is attached to the technique with AddNode. The context ID passed is PassDeclare.StateGroupListContextID. That ID describes a list that belongs to a pass, not to a technique. Code that walks a technique's pass list probably never finds the passes, or finds them filed as state groups. The fix is to use TechniqueDeclare.PassListContextID, which names the parent's own list. The pass itself, its start at Cur.S and docEnd stay the same. A test should parse a technique with two passes and check that both appear, in order, under the technique's pass list.

Skipped currently tests the hardcoded range 2 to 7 next to otherwise named IDs. I want to swap in HlslTokenID.LanguageTransitionStart and HlslTokenID.MultiLineComment. Before I do, I still need to confirm those constants really are 2 and 7, so the skipped set is unchanged. Whitespace and comments should still be skipped exactly as before.